The Excel facet import has no defined behaviour when a row names a tag that matches more than one existing tag. That row should fail as a failed row on its own, the same way rows with bad retailers already do. The facet it targets must keep its current brand and tags untouched, and every other row in the file should still be imported. One ambiguous tag name should never break the whole import or half-apply a row.

The existing import test covers two bad-retailer rows, one with a non-Guid retailer and one with an unknown Guid. It also covers a good row whose "Без бренда" and "без тегов" markers clear the brand and tags, and it expects one imported row and two failed ones. Nothing in it covers a tag name that resolves to several tags. The import probably resolves tag names by assuming they are unique, so I need to check whether a duplicate makes it throw out of the whole run, pick one tag arbitrarily, or apply part of the row. The outcome I want is the same per-row failure the retailer errors get. Even though the row also gives a new brand, "Новобренд", the target facet must keep both its old brand and its old tag, "прежний". So the row has to be checked before anything is written, not rolled back halfway.

I'll extend the existing test rather than write a new one, so it shows the ambiguous row failing next to the other bad rows without affecting the good one. I seed two tags with the same name "дубль" straight into the context, plus a separate facet "Маркеры ряженка" that has an existing brand and tag. The test then pins the result to one imported and three failed rows. It also checks that "Маркеры ряженка" still has brand "прежний" and exactly one tag, "прежний", and that the "Маркеры" facet is still cleared.